The weld-number naming in the codebase is inconsistent. The view models, the record-selection code and the overlay rendering use Gator-specific names such as GatorRecord, GatorSelectedRecord and JointNumber, while the weld record underneath already calls the field WeldNumber. The wanted outcome is one consistent weld-record vocabulary throughout. The image overlay that prints the serial number and weld number should read the weld number under its new name, so that it keeps showing the same value once the old property name is gone.

The overlay code builds two parallel strings. One holds translated labels and the other holds the matching values: SerialNumber, then the weld number, Operator, Project, ProjectJointNumber, Location, and then Latitude and Longitude joined by a comma. It does this in two places, for the two overlay layouts. Both value strings currently read GatorData.JointNumber. Elsewhere the rename is under way. The tree-selection handler and the file-import path now assign SelectedRecord.WeldNumber where they used to assign GatorSelectedRecord.JointNumber. The property is probably renamed on the shared data object too, so JointNumber will no longer compile here.

The fix is to swap JointNumber for WeldNumber in both DrawString value strings and change nothing else. I am not introducing an alias or a compatibility property that forwards JointNumber to WeldNumber. Keeping both names would undo the point of the rename. The label text for that line comes from the translation lookup, and I am leaving it as it is. The comment in the file says labels and values must keep the same line count and order, including the blank line before Joint Status. Because I only swap an identifier, the line count and order stay the same and the alignment holds.

I still need to check whether GatorData is the same type that got renamed, and whether anything else in this file still reads JointNumber. A test should render the overlay for a record with a known weld number. It should confirm that the second value line shows that number in both layouts and that every value line still sits next to its label.